The search criteria classes each assemble the per-subclient APPID filter by hand, and this class keeps its own private cast of the query layer to the Solr layer. I want one shared definition of each, so queries are built consistently and nothing has to be repeated.

Today the query for a document type starts with a clause built inline from "APPID", apid.ToString() and QueryOperator.AND. The same expression is copied into the index-stats and site-GUID code in other classes. A helper, AppIdClause, is already in use elsewhere (HideItemsByQuery calls it), so I route this call site through it too. Keeping the copies invites drift, for example a different operator or key in one place. I still need to confirm that AppIdClause builds exactly the same clause with the AND operator, so the resulting query string does not change.

This class also defines a private SolrLayer property that casts QueryLayer to SolrQueryLayer. SolrLayer.Update(docs, true) is still called here, so removing the local property only works if an equivalent becomes available from a shared base. That probably needs to be added there, and I have to check it before deleting this one. A test should pin down that the document-type query, with and without mailboxGUID, produces the same text as before, and that the update still reaches the Solr layer.